The profile page can't be used as it stands. It has no public constructor, so nothing builds its view or gives it a view model. Its bindings, such as the logout command and the Favorites, Watcheds and Watchings lists, have nothing to bind to. The view model is also never told when the page appears. The three saved-items lists refer to row templates that don't exist, so the page can't build them.

Opening the profile should show the page without a navigation bar and in the Material look. Each list should show rows with a round 50-unit thumbnail and a one-line title. Tapping a row should open that content through the page's view model.

The page builds its view in code. For each of the three lists (favourites, watched, watching) it creates a StackLayout and binds its BindableLayout.ItemsSource. It then news up a template loader, sets `root = this` and a `parentValues` array on it, and wraps its `LoadDataTemplate` in a DataTemplate. The loader types are named `cw`, `cx` and `cy`, and it is unclear what those names mean; none of them is defined here. The class also has no constructor and no OnAppearing override. So nothing sets BindingContext, and the bindings on "LogoutCommand", "Favorites" and the others have no source.

All three rows are the same, so I'll define one private nested loader class, `ContentItemTemplate`, and use it at all three call sites. Keeping the `root` and `parentValues` members means the existing construction code keeps its shape. The loader builds a horizontal CustomDataLayout with spacing 5 and margin 5,0,5,0. It binds the layout's Data, DataSecondary and DataTertiary properties to MainId, EpisodeId and SubTitle, and registers the layout in its own name scope as "dataLayout". It then adds a 50×50 CachedImage with AspectFit and four corners of 60, fully rounded, which gives a round thumbnail. Last comes a centred, tail-truncated 14-point title label bound to "Title".

A row's BindingContext is its item, so the tap command can't be bound directly. I'll bind TapGestureRecognizer.Command to "ContentCommand" through an ancestor RelativeBindingSource for ProfilePageViewModel, using OneTime. The command parameter is the layout itself, not the item, so the view model reads the identifiers from the Data properties. For the image style, `FindStyle` walks `parentValues` in order, checking each entry's element resources or resource dictionary, then application resources. It throws KeyNotFoundException rather than returning null, so a missing style shows up at once.

I'm also adding two other row builders with the same output: a plain lambda DataTemplate, and a page-level `LoadDataTemplate` that uses `GetStyle`. The call sites still go through the nested loader, because it already takes the ancestor chain the lists pass in. The constructor calls InitializeComponent, hides the navigation bar, sets Visual to Material, and assigns `BindingContext = viewModel = new ProfilePageViewModel(this)`. OnAppearing forwards to `viewModel.OnAppearing()`. The new imports, including Xamarin.Forms.Internals for NameScope, risk an ambiguous `Layout`, so I'll write `Xamarin.Forms.Layout.PaddingProperty` in full on the logout button.

There are edge cases to watch. Because the binding is OneTime, ContentCommand has to exist before rows attach; a command assigned later won't reach existing rows. The ancestor lookup only resolves once a row sits under the page whose context is the view model. A "CacheImage" key that maps to something other than a Style fails on the cast. I'm declaring fields for the favourites, watched and watching "all" layouts, and I still need to check that the builder assigns them. ProfilePageViewModel needs a constructor taking the page, plus OnAppearing, ContentCommand, LogoutCommand and the three collections; that needs a look. The profile popup and the comment view get code-built components along the same lines.

Tests should check the following:
- Constructing the page sets BindingContext to a ProfilePageViewModel.
- Appearing calls the view model's OnAppearing.
- A row built under the page has its Command equal to the view model's ContentCommand and its CommandParameter equal to the row layout.
- The Data properties reflect the item's MainId, EpisodeId and SubTitle.
- FindStyle returns the first match in lookup order and throws for an unknown key.